The period-end date built for the closing query carries a stray space after the second hyphen, so 2024 and month 2 come out as "2024-02- 29" rather than a clean yyyy-MM-dd value. The cutoff date should be well formed so that period totals are selected reliably.

Today `einde` is built from `jaartm`, a hyphen, `maandtm` padded to two digits, then the verbatim literal `@"- "`, then `DateTime.DaysInMonth(jaartm, maandtm)` padded to two digits. That literal carries a space, so the string looks like "2024-02- 29". The comment says it feeds a conversion with style 121 and the query takes postings before 23:59:59 on that day. Whether SQL Server accepts or rejects that space is something I would rather not rely on, and the comment itself already documents the value with that space.

The fix is to drop the space from the literal and correct the example in the comment. I am keeping the string concatenation rather than switching to a DateTime parameter. Leap-year February, 30-day months and single-digit months all still go through `DaysInMonth` and the "00" padding as before. A test should check that 2024/2 yields exactly "2024-02-29" and that a month like 11 gives "-30".